The filter panel's list editor stops building because the short `IDs.ExecId` reference no longer resolves now that the ID types live under the Common library. Numeric list values must still round-trip: stored as an ExecId and read back as the plain int Id.

For `EditType.List`, the setter wraps a numeric string in `IDs.ExecId` when `intConverted` is true and stores anything else unchanged in `cbEditor.Value`. The getter casts `cbEditor.Value` with `as` and returns `id.Id` when the cast works. The short `IDs.` prefix only resolves through the enclosing `ValdeZa.SpeechExec.Worklist...` namespaces. Related code is moving to `ValdeZa.SpeechExec.Common` (resource strings, enums), and `ExecId` now lives in `ValdeZa.SpeechExec.Common.IDs`, so the short name no longer finds the type.

A `using` directive would also work, but a bare `IDs` could clash with another namespace of that name, which still needs a look. So I write the full name at both places. Both places must name the same type. If the setter wrapped one type and the getter cast to another, the `as` would quietly give null and the getter would fall to its else branch. A test should set a numeric string on a List editor and get the int Id back, and check that a non-numeric value passes through unchanged.